This form doesn't build. It reads its picture from the resource class by calling `Properties.Resources.zoZoynUYtH0()` as if it were a method. The resource is exposed as a property, so the call fails to compile. The form should load and show its image as it did before.

There are two places in this form that fetch the image with method-call syntax. One is in `InitializeComponent`, which assigns it to `pictureEdit.EditValue`. The other is in the constructor, which assigns it again to `pictureEdit.Image` after translating the form. The generated resource class probably exposes `zoZoynUYtH0` as a static property, so a call with parentheses is an error. Other forms in the same project read `PluginManagerImage`, `ZoomImage`, `RenameImage` and the toolbar glyphs the same mistaken way, so I'm bringing them all to property access together.

The fix is to drop the parentheses at both sites. I'm not adding wrapper methods to the resource class to make the calls legal, because that would work against the generated designer file. I'm keeping the constructor's reassignment of `Image`, since the comment there says it replaces the image that `EditValue` has already set. A check only needs to confirm that the project compiles and that the form opens showing the stretched picture.